The Physics2D wrapper bindings do not compile, so nothing that depends on them can be built or used. Effector2D's static setup, among other spots, is rejected by the compiler. The bindings need to build cleanly while keeping the same native method resolution.

Effector2D's static constructor resolves its class pointer, runs the class initializer, then looks up the constructor's method info by token. It passes the token as the literal 100663589u. That unsigned suffix is probably what the compiler rejects: GetIl2CppMethodByToken most likely takes a signed int, and C# has no implicit conversion from a uint constant to int. Writing the literal without the suffix keeps the same numeric value, which fits in an int, so the token that reaches the runtime is unchanged. I prefer that to adding an explicit cast, which only adds noise. I should still check the parameter type to confirm it.

The same build also fails elsewhere. In Rigidbody2D, several places assign the IntPtr from Il2CppObjectBaseToPtr into a void* slot and need an explicit (void*) cast. Types it references, such as PhysicsMaterial2D, PhysicsScene, ColliderDistance2D and ContactPoint2D, need managed definitions. Other generated files probably use the same token pattern and need the same check. A test should confirm that the assembly compiles and that Effector2D's type initializer gets a non-zero method pointer for token 100663589.